The console's TAS command only accepts its hex data bytes when they are separated by spaces. Input written as one run of hex digits, such as "0A1B2C", is not split into separate bytes, and users have to add the spaces by hand. Both forms should be accepted and give the same bytes.

The TAS handler takes the "data" group from xCmdTAS_Match, trims it, and splits it on single spaces with RemoveEmptyEntries to size the datas array and fill it. So "0A 1B" gives two bytes, but "0A1B" comes through as one token and is not split into two bytes. I could rewrite the parser to walk the string two characters at a time. Instead I will normalize the string up front: a regex replacement that matches each pair of hex digits plus any whitespace after it and rewrites it as the pair followed by one space. The split-and-parse loop can then stay as it is.

Edge cases: mixed input like "0A1B 2C" should also work. An odd digit count leaves the last lone digit untouched, and how the loop parses it still needs a look. Existing space-separated input must give the same bytes as before. A test should check that "0A1B2C", "0A 1B 2C" and mixed spacing all give the same three bytes.